The loop variable in the level-selection `OnEnable` intro animation is named `tokenizedObj`. That name suggests some token handling which does not happen there. It makes three simple animation loops harder to read. The wanted outcome is a plain, descriptive variable name. Behaviour stays exactly the same. This fits a wider pass that replaces unclear names across the bike game's scripts.

In `OnEnable`, `LevelSelection_BikeMaster` runs three loops over `objectsType1`, `objectsType2` and `objectsType3`. The first two call `iTween.MoveFrom` with a y offset of plus or minus `moveValue` over 1 second. The third calls `iTween.FadeFrom` from alpha 0 over 0.5 seconds. Each loop names its element `tokenizedObj`, and nothing about these loops involves tokens. It is just a `GameObject` being animated, so the name misleads anyone reading the intro animation. I'll rename it to `obj` in all three loops. The variable is scoped to each loop, so nothing outside `OnEnable` can refer to it. A short generic name fits because the arrays themselves already say what is being iterated.

This is a pure rename. The tween parameters, the `print` call and the selectedWorld sprite logic further down stay the same. The same cleanup touches other scripts, such as `_bikearent` to `_bikeParent`, `zpos` to `xOffsets` and `temp` to `unlockTextTurn`. Those are separate renames with no shared symbol. There is nothing to test beyond the scene compiling and the level-select panel animating in as before when it is enabled.